The codebase still uses the old `belbeVex` root namespace, while the product now goes by `eDocument`. The designer web service, along with the rest of the API and server code, should declare and import `eDocument` namespaces so names are consistent across assemblies.

Today this designer web service declares itself in `belbeVex.Api.Core.WebServices`. It imports `belbeVex.Api.Common` and several `belbeVex.Server` namespaces for the abstraction layer, requests, responses and services. The rename has to be mechanical and done everywhere at once. If only this file moves to `eDocument`, its usings no longer match the namespaces the referenced types live in. Its sibling services would also end up in a different namespace from it. Here only the usings and the namespace declaration need to change. The class body and its doc comments stay as they are.

Other files need the same treatment: the administrator and server web services, the model handlers, and the binary-to-JSON converter, including fully qualified references such as `eDocument.Core.Web.ApiUser`. I am leaving the `[WebService(Namespace = ...)]` URI alone. It is a wire-level identifier, and changing it probably breaks existing clients. A clean build of the whole solution is the real check, along with a quick smoke call against the designer endpoint.